The test fixture that starts Paratext's main window on a project can run only once per test process. The teardown closes the window, but some global state from start-up and shutdown stays behind. These are the "main form closing" progress flag, the single-instance lock, and the dependency registrations made by the program's common setup. A later fixture that runs the same start-up then fails or behaves wrongly. Teardown should leave the process clean, so the start-up can run again in the same session.

The one-time setup invokes Paratext.Program's private static SetLinuxEnvironmentVars and CommonSetup through reflection. Those calls probably take the other-instance mutex and register implementations in PtxUtils.DependencyLookup. Closing the main form also sets ProgressUtils.IsMainFormClosing. The teardown closes and disposes the form, puts back the original ErrorReporter, and deletes the project folder. It undoes none of that global state. So a second fixture's CommonSetup would probably find the mutex held, or trip over existing registrations, and progress code would think the app is shutting down.

In teardown I'll reset IsMainFormClosing to false. I'll reach the static paratextApplicationMutex field on Program by reflection and call ReleaseMutex, as the program does at exit. For the lookups, DependencyLookup keeps a private static "implementations" dictionary. Clearing it entirely could remove registrations that test infrastructure made before setup. So I snapshot its keys just before SetLinuxEnvironmentVars runs and, at teardown, remove only the keys added since. I call ToList on that set difference first so the dictionary isn't changed while being enumerated. The field names are found by reflection, so a rename would fail at run time, not at compile time. A check worth having: two fixtures that start the main window back to back in one run should both pass.